In InfestedCake's coroutine that glides the boss to (0, 2), the local holding the glide's starting point is called originalPosition. That reads like the boss's spawn or home position, not the point where this particular glide begins. Rename it so the constant-speed glide is clear to readers.

The coroutine waits, captures base.transform.position into a local, and then loops until the boss dies or reaches (0, 2). On each frame it sets the position to Vector2.MoveTowards from that captured point, with a step of timePassed times movementSpeed. Because the start is fixed and the distance grows with elapsed time, the motion is a constant-speed glide, as the comment says. The name originalPosition suggests a long-lived home position. That could mislead someone working on the later circular movement or the reset logic. In fact it is only where this glide starts, so startPosition describes it better.

This is a local rename only. The declaration and its single use inside the loop both change, and nothing else does. Behaviour is unchanged: the same value is captured and used, the loop condition and comments stay as they are, and the name is not visible to any other code. No test is needed beyond confirming that the project still compiles.